Requests that send a body never carry the X-CALLER API key header. The header is set only after the body stream has been written, and HttpWebRequest does not accept header changes at that point. Every call with a body should send the caller key like other calls do.

At present the request builder sets the proxy credentials and then runs fillStreamAction, which may open and write the request stream. Only after that does it read GetApiKey and add X-CALLER. The comment already there warns that changing headers after GetRequestStream may throw. So for any call that writes a body, the header either is never applied or makes the request fail. The order of the two steps is the cause, and I'll swap them: add X-CALLER first, then let fillStreamAction write the body. I'll also rewrite the comment so it gives the new order and the reason for it.

The cancel path stays as it is. When fillStreamAction returns false, the call still returns null, so setting a header on a request that is then dropped costs nothing. An empty or missing API key still adds no header. Other fill actions probably need to return true on success too, and one in the client is being fixed for that, but the rest are worth a check. A test should send a body and assert that the call completes with X-CALLER present.